The SmartGanttForm is being split into separate modules that reach the form through host interfaces. Several members those modules need, such as setting the activity property editor and checking whether any chart is visible, are still protected, so modules outside the form's class hierarchy cannot call them. They should be callable from there.

Today SetActivityPropertyControl is protected virtual and decides whether the property editor is writable from the form, the resource and the approval status. IsVisibleChart is protected and returns true when any of the inventory, human, histogram, sub-resource or custom chart buttons is checked. The new partial declares host interfaces such as IActivityPropertyHost and IChartHost, and the modules are separate types holding the form as their host. They probably need these two members, and a protected member cannot be reached from such a type or satisfy an implicit interface member. I widen both to public and keep the signatures, the virtual modifier and the bodies unchanged.

I could add explicit interface implementations that forward to the protected methods instead, but sibling partials make other members public the same way, so I follow that. SetActivityPropertyControl stays virtual, so subclasses that override it must change their override to public, or the build breaks. Tests should confirm the form implements the interfaces and that behaviour is unchanged.